The app updater view model compares its update state against bare numbers cast to the status enum, such as status 12 or 13, in its header text, description text, icon choice and the progress, finished, error and cancelled flags. Its comments talk about "state 12" or "states 2 to 5" too. Nobody can tell which stage a branch handles without looking up the enum, and a reordered or renumbered status would silently break the screen. Please make the code and comments refer to update states by name, while every state keeps exactly the text, icon and flags it shows today.

Every decision in this view model hangs off `UiState`, an `UpdateProgressStatus`. The header switch, the description switch, the icon switch and the boolean properties all match it against casts like `(Ipc.Protos.SSApp.UpdateProgressStatus)12`. `IsUpToDate`, `HasUpdateError`, `WasCancelled`, `ShowExactProgressBarPercentage` and the initial value of `_uiState` follow the same pattern. The doc comments repeat the numbers. The logic itself looks right. The problem is that it is unreadable, and it is tied to numeric values instead of meanings, so a change to the enum's numbering would quietly send states to the wrong text or icon.

The fix is to use the enum's named members everywhere a cast number appears. The field is already declared with the unqualified `UpdateProgressStatus` type, so the namespace is reachable and the long `Ipc.Protos.SSApp.` prefix can go as well. Before swapping anything I need to check the enum definition and confirm each number's member, because the swap is only safe if the mapping is exact. From the ordering and how the branches are used, it is probably: 1 ConnectingToServer, 2 DownloadUpdatePackage, 3 ExtractingUpdatePackage, 4 DownloadSdkPackage, 5 ExtractingSdkPackage, 6 ReplacingAppFiles, 7 ReplacingSdkFiles, 8 RollingBack, 9 UpdatingRegistry, 10 CleaningUp, 11 Restarting, 12 UpdatedComplete, 13 UpdateError, 14 Cancelled, 15 CreatingSystemRestorePoint, 16 RebootNeededFirst.

I considered a smaller edit: keep the numbers and add explanatory comments. I am not doing that, because it fixes readability but does nothing about the fragility. I also considered restructuring the switches, for example merging the duplicate arms for download and extract into `or` patterns. That would make it harder to check that behaviour is unchanged, so each arm stays where it is and only its pattern changes. In `ShowExactProgressBarPercentage` the order of the `||` comparisons can read naturally. That does not change the result. In the header text's `L.Args` call I can drop the redundant `(object)` cast on `DefaultSwitchCharacter`. That is probably harmless if `Args` takes a params object array. I will still check its signature, because a different overload, or an array being passed directly, would change how the argument is treated.

The edge cases are the default arms and the terminal-state logic. Any state without its own arm must still fall through to `bq`, `bX` or the default icon, so I must not add or drop arms. `HasFinished` stays built from `IsUpToDate || HasUpdateError || WasCancelled`. `HasUpdateError` has to keep covering RebootNeededFirst as well as UpdateError, and the icon switch has to keep treating RebootNeededFirst as an error. `ProgressCircleColour` depends only on `IsUpToDate`, so it follows automatically. UpdatedComplete appears in both the header and the description switch with different keys, and both must survive.

The comments need the same treatment. The icon comment, the `ShowExactProgressBarPercentage` summary, the `HasFinished` summary and the `_uiState` summary should name the states instead of numbers, for example "the download and extract states" instead of "states 2 to 5". I will also search the rest of the file, and nearby view models, for any remaining numeric casts of this enum. If I find them I will either convert them the same way or note them for follow-up.

A test should go through every `UpdateProgressStatus` value and check that the header text, description text, icon and the four flags match what the numeric version produced. It should cover the default fall-through and the initial ConnectingToServer state before any update response arrives. That pins the refactor to zero behavioural change, and it will catch any future renumbering that disagrees with the intended meanings.